The folder permission cache can hand out a stale or inconsistent expanded permission list when a permission update runs at the same time as a reader builds the cache. Permission lookups can also walk the folder list while it is being changed. Reads, updates and cache rebuilds should always see a consistent set of folder permissions, with no update lost between expanding and publishing.

Today the getter calls ExpandPermissions outside CACHE_LOCK. It then takes the lock and publishes m_ExpandedFolderPermissions into m_ExpandedFolderPermissionsEx only if that field is still null. An update can run between the expansion and the lock. It changes FolderPermissions and clears both cached fields, and then the reader publishes a list built from the old state. The update method and the path lookup also iterate FolderPermissions with no lock at all, so they race with each other and with expansion.

I move the ExpandPermissions call inside the lock, under the same null check, so expansion and publish happen as one step. Expansion is then skipped whenever a value is already cached, which also avoids redundant work. I wrap the body of the update that edits FolderPermissions and resets the cache in CACHE_LOCK, and do the same for the lookup loop. Because C# locks are reentrant, nesting is fine if a locked path reaches the getter. Building the acl list stays outside the lock, since it touches no shared state. A test should run updates alongside reads and assert that the published list always matches the latest permissions.